On the paper handling page, a Tray 1 size can be shown and picked, yet clicking Apply sometimes ignores the choice and the device keeps its old size. Whenever the Tray 1 size setting is on screen, the chosen size should be written, and a refresh should pick up the device's current capabilities for that decision.

The page shows the Tray 1 size combo when `_staticTree.Tray1SizeSupport` is not null, but the Apply handler writes Tray 1 only when `_paperHandling.Tray1SizeSpecified` is set. These are two different tests, so a device can list supported sizes in its static tree without the Specified flag. The control then appears and can be changed, but Apply skips it. The existing comment even points out the mismatch. I will make Apply use the same static-tree test that controls visibility. The `_Tray1PaperSizeMapper.Contains` check stays, so an item that maps to no value is still skipped. Trays 2 and 3 keep using their Specified flags, and I will update the comment to say so.

There is a second problem. `RefreshSettings` declares a local `Phx _staticTree` that shadows the field. So the static tree it fetches never reaches the field, and Apply would be testing a stale or missing tree. I will assign the field instead. Other users of `_staticTree` in this class probably need a look after that. A test should use a device with Tray 1 size support but no Specified flag, change the size, and check that it is written. It should also check that the field holds the newly fetched tree after a refresh.